Setting up the commodity temp path crashes whenever the System folder lookup returns an empty string, which can happen in some hosts such as an automated test run. Path setup should still finish in that case, with $(SystemDir) simply resolving to nothing.

Both methods that build comidityTempPathRoot read the System folder with Environment.GetFolderPath and pass it straight to Path.GetDirectoryName. That way $(SystemDir) becomes the Windows directory rather than System32. When GetFolderPath returns an empty string, GetDirectoryName throws on the empty path. The whole temp-path setup then fails before the StartupPath and apppath substitutions run. This probably shows up when the app is driven from a test runner instead of a normal desktop session.

The fix I want is small: if env is null or empty, keep it as it is, and only take the parent directory otherwise. Replace then swaps $(SystemDir) for an empty string, and the later substitutions run as before. I could read SpecialFolder.Windows instead, but that changes where the path comes from on normal machines, and the comment ties the behaviour to the System folder's parent. A try/catch would hide other failures. The same guard has to go in both methods. A test should check that an empty System folder no longer throws and that the placeholder is replaced by an empty string.